The slice tree in the LC generation wizard is moving to three-state check boxes, where a node can be checked, unchecked or partially checked. The wizard's "is anything ticked" logic should treat a partially checked node as a selection. Otherwise the wizard may wrongly think nothing is selected.

Today the handler, the loop over nodes and the per-node test in the later method all treat the node's Checked value, and the event's Checked, as a plain true/false. Now that SliceTreeNode.Checked and the event's value probably carry a CheckState, those tests no longer fit. The question I need to settle is how an indeterminate node counts. A partly ticked node means some member below it is ticked, so it has to count as "something is checked". I compare against CheckState.Unchecked rather than testing for Checked alone, so that Indeterminate falls on the ticked side. The same reasoning lets the handler skip the rescan for both Checked and Indeterminate. It still rescans only on a true untick.

Other callers that read Checked as a bool still need a look, since they would either fail to build or quietly drop the indeterminate case. The charting edits to OrientationControlType and RangeType do not touch this logic. A test should set one node to Indeterminate with everything else unchecked and expect EventNodeCheckedRaise(true). It should also untick the last node and expect false.